Across the security API controllers, several catch blocks bind the exception to a variable that is never used. This produces unused-variable compiler warnings that clutter the build output. The goal is to clear these warnings without changing any error handling or the responses returned.

In this controller, three handlers catch Exception into a variable named ex: the GetByJson path that falls back to a JSON error body, and the delete and update paths. All three only use that variable in its declaration. The catch bodies build generic responses instead. REST callers get an "error" response, and other callers get a generic message or JSON body. None of them read ex. So the compiler warns that the variable is declared but never used. The same pattern shows up in many sibling controllers, where the variable is named ex, Ex, exc or e.

The smallest fix is to keep the catch type and drop the identifier, so the behaviour stays exactly the same. I could log the exception instead of discarding it. That would change behaviour and is a separate decision. A bare catch would also work, but catch (Exception) keeps the intent explicit. No test changes are needed. A clean build with no warnings for these blocks is the check.